The generic methods that build a core browser for a given tab and web host cast the builder's awaited result to the requested type T by going through object first. That detour is noise: it hides what the builder actually returns and reads as if the types were unrelated. I want each Chrome, Firefox and Yandex branch, in both methods, to cast the awaited result straight to T. Behaviour must stay exactly the same, with the code clearer and free of redundant casts.

There are two generic methods here, each checking typeof(T) against ChromeCoreBrowser, FirefoxCoreBrowser and YandexCoreBrowser in turn. Each branch awaits a chain on CoreBrowserBuilder.Instance (UseChrome/UseFirefox/UseYandex, then SetTabId and UseWebHostId), and returns the result as (T)(object). The object hop is the usual way to force a cast to a type parameter the compiler cannot relate to the source type. Here it is probably unneeded: if T carries a constraint to the browser base type and the builder returns that base type, the direct cast already compiles. I still need to confirm that against the method's constraint and the builder's return type.

I plan to drop the intermediate cast in all six branches and keep everything else the same. For reference types, going through object and casting directly both lower to the same runtime type check, so nothing changes at run time. If T were unconstrained and the builder returned a plain class, the direct cast would fail to compile. That is one case where the object hop is really needed, and the build will tell me at once. I am not restructuring the typeof chain or merging the two methods. That would be a larger change than this cleanup calls for.

Nothing else in the file should need to change. The matching tests should already cover this: request each of the three browser types from both methods and check that the returned instance has the requested concrete type and carries the given tab id and web host id. A successful build confirms that the direct casts are legal.